The bowler script keeps two cached component references with cramped, inconsistent names. `m_obat` holds the striking batsman, and `m_cO` holds the colour script. Sibling scripts spell the same kinds of field differently, for example `m_Co`, `m_oc`, `m_ogameo` and `m_op`. Anyone reading the scoring and test-match logic has to stop and work out what these abbreviations point at. I want these private references to have readable names that follow one convention across the scripts. This is a pure readability change: gameplay, scoring, network messages and scene flow must behave exactly as they do now.

In the bowler script, `Start` looks up two objects by name and caches their components. `BatsmanStrike` gives a `BatsManFunctionality`, stored in `m_obat`. `ColorScripts` gives a `PlayerColors`, stored in `m_cO`. The batsman reference is used all over the file. It supplies `TotalRunScored` for the multiplayer ball data, the second-innings chase checks, the declared-draw check and the test-match lead arithmetic. It is also used for the "Need N runs in M balls" text, the practice-mode `runtxtP` labels, and `PracticePause` and `PractiseWarning` when the app is paused. The colour reference is used only in `bowlerKeeperFirst`, to apply the opponent uniform.

Nothing is functionally wrong here. The problem is naming. `m_obat` hides the capital that marks the noun. `m_cO` reads like a typo and says nothing about colours. Other scripts have their own variants: `m_Co` in the big-match bowler, `m_oc` for `changeHost`, and `m_ogameo`, `m_ogamem` and `m_op` in the store screen. Some nearby fields already follow an `m_o` + PascalCase noun pattern, such as `m_oBall`, `m_oStump` and `m_oColBall`. I'll adopt that pattern. `m_obat` becomes `m_oBat`. The colours field becomes `m_oColors`, used the same way here and in the big-match bowler, so one grep finds every cached `PlayerColors`. In the other files, `changeHost` becomes `m_oChangeHost`, and the store references become `m_oGameOver`, `m_oMainMenu` and `m_oConnection`. The big-match batsman's `tempArr`, `tempInt` and `tempCheck` also get names that say what they hold: shot choices, the chosen index, and runs.

I considered properties, or a shared base class that resolves these components. That would change lookup timing and structure for no benefit, and `Start` order already matters. A comment in the big-match bowler notes that the colour lookup must come before the uniform calls. A plain rename keeps every `GameObject.Find` call, every string literal and the order of `Start` unchanged.

The risk is in the edits themselves. Every occurrence has to change, including those inside string concatenations for `Debug.Log` and `sendTextMessage`. The message payloads such as "GameInterval," and "Draw," must stay byte-identical, because the other peer parses them. I also need to avoid clashing with an existing member. `m_oBat` and `m_oColors` shouldn't collide with anything in this class, but I'll confirm that. These fields are private, or have no access modifier and so default to private. No other script should reach them, and Unity doesn't serialize private fields without an attribute, so scenes and prefabs won't lose data. The field keeps its type, so `m_oBat.test_StatsRemaining` and the other member accesses resolve exactly as before.

Beyond this file, the sibling scripts above change in step. I should also grep the whole project for the old identifiers, in case something in another script reaches for them reflectively or through a `SendMessage` string. That seems unlikely, but it still needs a look.

For testing there is no new behaviour to pin down, so the check is that nothing shifts. The project must compile cleanly. A practice session should show the same ball labels and pause handling. A multiplayer T20 chase should reach the win and draw outcomes on the same totals. A test match should produce the same `testLead` values and "Need N runs" text as before, and the opponent uniform colours should be unchanged in both modes.